The delete handlers in this form, for a user type and for a user, keep their values in locals whose names carry no meaning: ht, hs, str, str2 and str3. A reader cannot tell which one holds the type number, which the display name, and which the error text the web service returns by ref. We are cleaning this up across the forms. Give these locals descriptive names so the delete paths read plainly. Behaviour must not change at all: the same prompts, the same service calls with the same arguments, the same row removal and the same error messages.

The type-delete handler takes the current row from TypeBindingSource. It reads UserTypeNo into ht and UserTypeName into hs, trimming both and falling back to empty when the column value is null. If ht is non-empty it asks for confirmation, using hs in the message. It then calls CheckUserTypewithNodes and CheckUserTypewithUsers with ht. If both checks pass it calls DeleteUserTypeTable with ht and a ref string str3. On success it scans TypeDataTable and removes the first row whose trimmed UserTypeNo equals ht. On failure it shows str3. The user-delete handler reads UserNo into str and runs two CheckDataExists calls with str, against SetUserMasterTable and QuotationMasterTable (SalesPerson). It then calls DeleteUserTable with a ref str2 and shows str2 if the call fails.

Nothing is broken here. The trouble is readability. Short or numbered names hide what each value is, and that matters most for the ref strings, because they carry the service's error reason. Other forms are getting the same treatment, such as webserice becoming webservice and the FGSales locals becoming numberSql, paymentNo and paymentNumberSql, so I want names in this form that match that style.

I will use typeNo and typeName for the type fields, userNo for the user number, and errMsg for both ref error strings. Each errMsg is declared in its own block, one in each handler, so using the same name twice causes no clash. I also considered a wider tidy-up. I could drop the redundant .ToString() on the error strings. I could reuse userNo in the DeleteUserTable call, which today reads userRow["UserNo"].ToString() again. I could rewrite the null checks, since a DataRow indexer returns DBNull rather than null, so the `!= null` guard probably never catches anything. Each of those would shift this from a pure rename to a change in behaviour or style, so I am leaving them as they are. The prompt strings, captions, icons and buttons stay exactly the same.

The risk lies in the details. The remove loop compares against the trimmed type number, and that comparison must still use the renamed variable. The CheckUserTypewithNodes message talks about a 部门 (department) even though the item is a type. That wording is outside this rename and stays unchanged. The author credentials block is untouched.

Nothing else has to change for this form, because the locals are private to their methods. Still, I will search the file for any leftover use of the old names, such as str3 elsewhere, so the build does not break. The sibling forms are being renamed in the same way and need no coordination with this one.

There is no behaviour change to test, so compiling is the main check. A quick manual pass should cover a few cases. A type row with an empty UserTypeNo should do nothing. A type that has child nodes, or users under it, should be refused with the same messages as before. Deleting a removable type should drop it from the grid. A user with SetUserMasterTable or quotation references should be blocked. A failed DeleteUserTable should still show the service's error text inside the brackets.